The line-edit dialog on the invoice screen is still wired to the old invoice builder form. It reads the GST type, the item table, the selected row, the last-sale-price option, the customer fields and the price entry mode from that form. It also writes the edited line back there, refreshes that form's grid and returns focus to it. Invoices are now entered on the newer invoice form, so the dialog should load, save and refresh against that form. Otherwise editing a line there shows the wrong data or never updates its grid.

Right now every piece of state in this dialog comes from InvoiceBuilder. The GST gate in the load routine uses InvoiceBuilder.strApplicationGSTType: "Non GST" and "Bill of Supply" disable tax and cess, and "GST" enables the item tax box when the reverse-charge flag is set. PArticularExistsPopulator reads InvoiceBuilder.dtBill at CurrGridFocusPosition. The save routine writes into that same row, calls BillParticularsDataGridView_Adding and focuses InvoiceBuilder. Escape also goes back to InvoiceBuilder. The stock/last-price lookup checks chkLastSalePrice and the customer name and mobile text boxes. The calculator button checks cmbPriceEntryMode, and the serial expiry lookup reads ItemId from dtBill. So when the dialog is opened from the newer invoice form, it works against a form the user isn't looking at.

The plan is to point every one of these at InvoiceForm2, one for one. InvoiceForm2 exposes GstMode, ItemsTable, ReloadItemGrid, ClientRadioButton, ClientComboBox, MobileTextBox and TypeComboBox. I'm keeping the dialog's logic as it is: same column names, same order of assignments, same detaching of the UoM handler. That order matters, because total price has to be assigned after quantity and sale price so the stored total wins over the recomputed one. The sibling particulars dialogs for items, sale returns and delivery challans are getting the same redirection to their newer host forms, and following that pattern keeps them consistent. I considered passing the row and table in through a constructor, but that would mean changing every caller. For now I'll stay with the default-instance access this dialog already uses.

The row index needs the most care. The only index I can use on InvoiceForm2 is _rowCount. The existing comment says the host must set the focused row before opening the dialog, and it still names CurrGridFocusPosition. I need to check how InvoiceForm2 sets _rowCount before it shows this dialog. If it holds a count of rows rather than the selected row, reads and writes would hit the wrong line or run past the end of the table. The comment should be brought in line with whatever turns out to be true.

The control mappings also need checking against InvoiceForm2's designer. I'm assuming ClientRadioButton plays the part the last-sale-price checkbox played, and that TypeComboBox index 1 still means the same price entry mode that opens the calculator. If either assumption is wrong, the last sale price or the calculator would silently turn on or off under the wrong conditions. GstMode also has to produce exactly the strings "GST", "Non GST" and "Bill of Supply", because the comparisons are literal.

Outside this dialog, the call sites in InvoiceForm2 that open it need a look to confirm the row position is set first. ReloadItemGrid has to rebuild the grid from ItemsTable the way BillParticularsDataGridView_Adding did, including any totals that depend on it. After this, nothing in the dialog should refer to InvoiceBuilder any more.

A test should open the dialog from InvoiceForm2 on a line other than the first and check that the fields match that row. It should save a changed quantity, unit and discount and confirm that the same row is updated and the grid shows it. It should cover all three GST modes and confirm that tax and cess are enabled or cleared accordingly. Finally, it should exercise the serial expiry lookup and the calculator's price-mode condition against the new form.